The marketplace account-linking code no longer builds. The dictionary keys it uses to push the consent screen, and the panel-text key, have moved into a shared place used by all the UGC screens. Its localisation calls also use the American spelling of the string extension, which the project's localisation helper probably does not offer. The link and unlink flows need to compile again with no change in behaviour. The failure popups, the generic marketplace error, and the consent and unlink-confirmation screens should all still show their localised titles, buttons and messages.

This class drives linking and unlinking of the marketplace account. On a failed link it shows a Continue popup with the "ActionNotCompleteTitle" and "ActionNotCompleteMessage" texts, sets _linkStatus to Unlinked and logs the status code. When the fetched data is null it shows "MarketplaceError" and returns null. For link consent it pushes State_MarketplaceConsent with a dictionary that carries the panel text "ConsentReject", the continue delegate, the callback and the terms text. The unlink flow builds a similar dictionary with a title, an accept label, an empty reject label and a warning. It then asks for confirmation through a CancelOK popup. A failed unlink shows the same not-complete popup and leaves the status as Linked.

Two things break the build here. First, UiState.StringKeys and ConsentStringKeys are now defined in Ugc.Shared. This file has no import for that namespace, so every dictionary entry that uses those keys stops resolving. Second, every localisation call is written as .Localize(). The helper this code should go through is probably spelled Localise, so these calls need to match it. I will confirm the exact name and signature in the extensions before relying on it.

The smallest fix is one using Ugc.Shared at the top of the file and a spelling change at each call site. I could instead fully qualify each key, the way the inventory lookup now calls Ugc.Core.Utils.IsUgcItem in full. That approach suits a single ambiguous call. This file uses the key classes in many dictionary entries across two methods, so qualifying each one would add noise for no gain. I could also add an American-spelled alias of the localisation helper, but then two names would do the same job and the codebase would drift further. Matching the existing spelling keeps a single entry point for localisation.

I also need to check for name clashes. Adding a whole namespace import could make another identifier ambiguous. UiState in particular is a generic name, and other imported namespaces might define something with the same name. If that happens, I will qualify just that one use rather than drop the import. Every string key stays exactly as it is: "ModioUnlinkTitle", "ModioUnlinkConfirmButton", "ModioUnlinkWarning", "ModioUnlinkConfirmation", "ConsentReject" and the others. The reject text and the unlink panel text stay empty strings. The status handling on failure must not change either: Unlinked after a failed link, unchanged after a failed unlink. Other files that used the key classes from their old location probably need the same import, and I should search for them.

A test should push the link consent flow and check that State_MarketplaceConsent receives a dictionary whose PanelText entry is the localised "ConsentReject". It should also check that the ContinueAction, ActionCallback and TermsText entries are present. A second test should do the same for unlink, covering the title, accept, reject and terms entries. For the failure paths, a stubbed web request with an error status should produce the Continue popup with localised texts. The same test should check that _linkStatus ends as Unlinked after a failed link and stays Linked after a failed unlink.